The examples/DevUtilities example calls the two developer utilities, the API list export and the rule-logic generator, and prints whatever each one puts on the clipboard. No test covers it, so if either utility or the example breaks, nobody finds out. I want tests that run the example the same way the README runs it. They should check that the export yields a tab-separated header row and a real class/method entry. They should also check that the generated source rebuilds every rule the example loaded.

The example program calls ApiListExporter.Export and then prints the clipboard. Next it touches OptionManager.Instance, loads the rules with RuleManager.Instance.GetRuleFile(null), calls CreateRuleLogic.MakeRuleLogic, and prints the clipboard a second time. Because it depends on an STA thread and, under Mono, an X display, I want to run the built executable as its own process. Calling the utilities in-process from the test runner would not match what the README does, and it could fail for thread-model reasons that have nothing to do with the code under test. I'll launch it through mono from examples/DevUtilities/bin, resolved relative to Application.StartupPath. I'll read stdout, assert the exit code is 0, and cache the text in a Lazy so both tests share one run.

For the export I'll split the output on CRLF, since the utility probably writes Windows line endings. The first line must be exactly "application\tclass\tmethod\treturn_datatype\tmethod_scope". Then I'll look for a known entry, RuleManager.GetRuleFile returning System.Void in Taltero.SPS2012.Tool.UI.Core. I'm leaving the scope column unchecked so the test isn't tied to its exact text.

For the rule logic I'll take everything from "public static void InitDefaultRule()" onward. I don't want a hard-coded rule count, because on its first start the example seeds the default rules into Rules.xml in its folder. So I'll load that same file through a fresh RuleManager and compare RuleList.Count against the number of "= new RuleIO();" occurrences. I'll also assert that the source ends up calling RuleManager.Instance.SetRuleFile(null, null).